In OptionsPage, a few branches that close the about or tutorial box still set pageStatus to a bare 0. The other branches use the named state NotDisplayed. This is a readability and consistency cleanup. Every close path should reset the page state the same named way, so the state handling reads uniformly. It should also keep working if the values behind the states are ever renumbered.

The close and swipe handlers in OptionsPage branch on pageStatus. In one branch of each, the options box or the tutorial box slides off, and pageStatus is set to NotDisplayed. In the other branch, the about box or the tutorial box slides off, but pageStatus is set to the literal 0. There are three of these spots, each in an else-if for ShowingAbout or ShowingTutorials. Behaviour only matches today if NotDisplayed is 0, which I assume but should confirm where the state constants are declared. I am changing each of those three assignments to NotDisplayed and leaving the tween calls as they are.

The same kind of magic-number cleanup is happening elsewhere: square and value z depths now use named depths on LevelDisplayer. This stays within that narrow scope. I am not reworking the state variable into an enum, because that would touch every comparison in the class for no functional gain.

To test it, open about or tutorials and close each one by every path. Afterwards pageStatus should equal NotDisplayed, and a further open should still work.